The typed getters GetInt, GetFloat and GetBool ignore the caller's default. When a key is missing or its value does not parse, they return 0, 0 or false instead of the default passed in. Callers that rely on defaults get wrong values silently. These getters should fall back to the given default.

Each getter reads the string with GetString, sets the local to def, and then calls TryParse with that same local as the out argument. An out parameter is always assigned, so a failed parse writes the type's zero value over def. The comments already say this. So a missing key or a value like "x" or "" gives 0, 0f or false, not the default. The fix is to use TryParse's return value and keep the parsed value only when it is true, otherwise def. I apply the same one-line form to all three getters for consistency. I keep the existing def initialisation of the local, so the rest of each method is untouched.

A test should pin down a key that does not parse, for example n=x with GetInt("n", 5), and a key that is absent, and both should yield 5. It should also cover an empty value for GetFloat returning the default, and a non-boolean string like "yes" for GetBool returning true when the default is true. Valid values such as port=80 should still parse as before.